The tutorial action scripts reach the object manager hub and the tutorial manager in several different ways: `OM`, `instance`, `tutorial`, `Tutorial`. They also call differently named methods for the same operations. This building-upgrade tutorial step still uses the old accessor and the old tutorial-manager calls. It should go through the same single hub entry point and tutorial manager interface as the other steps, so the tutorial code is consistent.

This step subscribes to the building manager's dispatcher through `ObjectManagerHub.OM`. When its upgrade check passes, it calls `TutorialManager.RemoveAction(key)` and `SetPrimaryAction(resultKey)`. Inside the check, it applies the success values through `TutorialValuesManager.ApplyTutorialValueSet`. The sibling steps (currency, quest claim, crafting, family tree) are all moving to `ObjectManagerHub.Instance.TutorialManager`, with `RemoveActiveKey`, `AddActiveKey` and `pTutorialValues.SetValue`. So I switch this file to the same surface. I don't want to keep per-file aliases, because that spread of names is the problem itself.

The delicate part is that `SetPrimaryAction` is not obviously the same as `AddActiveKey`. If it cleared other active keys, replacing it would leave extra keys active. I'll check what it actually did before relying on the swap. I keep the order as it is: remove the old key first, then add the result key. That way `resultKey` stays active even if it equals `key`. The success value set is still applied inside the check, before the caller switches actions.

Any other callers of the old accessors and methods also need updating, probably in the files not covered here. A test should confirm that a satisfied upgrade leaves `resultKey` active, `key` inactive, and the success values set.